Two bugs need fixing. Images decoded from a byte array fail later because the bitmap still depends on a stream that has already been closed. Separately, the bulk import writes into a table named after the spreadsheet sheet, when it should write into the intended destination table.

Right now the bitmap is built by casting the result of Image.FromStream over a MemoryStream, and then the stream is closed and disposed. GDI+ requires the source stream to stay open for the whole life of an image loaded this way. So any later use of startbitmap (drawing, saving, reading pixels) can fail with a generic GDI+ error. I could keep the stream alive, but its lifetime is tied to this using block. Instead I will decode into a temporary image and copy it into a new Bitmap that owns its pixels, and dispose the temporary image. This also avoids the invalid-cast risk if FromStream ever returns a non-Bitmap. The copy may change pixel format or drop metadata, which should be acceptable here, though I should confirm that.

In the SqlBulkCopy block, DestinationTableName is set to sheetName even though a tableName variable exists. The data should go to that table. Columns are still mapped by position, so the table must match the sheet's column order. Tests should check that the bitmap is still usable after the stream is disposed, and that rows land in the table named by tableName.